If an admin edits a competency criterion so that its name matches another criterion, the update is refused as a duplicate, which is correct. But the edited criterion still loses all of its stored attribute values, such as its Name and Revision. The refusal is reported, yet the existing record ends up stripped of its data, and nothing is written to replace it. A refused edit should leave the criterion exactly as it was, with every value it had. A regression test should show that its values survive.

In the update path of the OCM server UI service, the old criteria record is loaded and turned into a detail DTO. The code then walks oldCriteriaDo.OCMCriteriaAttributeValues, marks each attribute row Deleted and saves it straight away through dataAccessor.SaveChanges. Only after that does it convert the incoming DTO with CompetencyCriteriaConverter.DTOtoDO and call CriteriaValidator.CheckCriteriaDuplication. When that check marks the result invalid, the method returns early. The deletions are already saved, and the replacement rows are never written. The existing comment says this openly.

The fix is to do the conversion and the duplication check before touching any attribute rows, and to return on an invalid result while nothing has been changed. I could wrap the whole thing in a transaction or put the deleted rows back on failure. But the deletes are saved one at a time, and I would rather not depend on how the data accessor handles rollback. Moving the check earlier is simpler. It works because the check only needs newCriteriaDo, which is built from the DTO alone and does not depend on the attribute loop. The comment should be rewritten to state the new order. Whether CheckCriteriaDuplication looks at stored attribute values to find the name probably still needs a look. If it does, running it before the deletes could change how the criterion's own rows are counted, so I want to confirm it excludes the record's own ID.

For the test, I would load the criteria editor as admin and pick a category that has a subcategory. I would create two criteria with unique names, filling Name and Revision through the subcategory's data items. Then I would try to update the second criterion with the first one's name. The test should check that the returned ValidationResult is Invalid. It should also check that the number of OCMCriteriaAttributeValueDO rows for the second criterion's ID still equals the subcategory's DataItems count. That count is what currently drops to zero.

The header comment of the test class lists the jobs its tests cover, so it should also mention the refused edit that keeps its values.